When a toolbar form's action sorts last, it always gets a toolbar button, even if its MethodProperty attribute sets ShowInToolbar = false. The last action should pass through the same filtering as every other action, so that hidden actions never show a button. This matters because users currently see commands that were meant to stay off the toolbar.

Right now the toolbar builder sorts the property list with SortPropertyList. When there is more than one entry, it loops over every entry except the final one, and that loop applies the ShowInToolbar check and the other filters before calling CreateButton. The last entry is then handled on its own: CreateButton is called for it directly, with no filtering. So an action with a high Sequence, such as 20000, and ShowInToolbar = false still gets a button. The special case probably existed to make sure the closing action always appeared. I'd rather put every entry, the last included, through the single loop under a Count > 0 guard, and drop the separate last-button block. Duplicating the filters into that block would leave two copies to keep in sync.

Edge cases: a list with one entry now goes through the filters too, and an empty list makes no buttons. For the test, I'll define a ToolbarBaseForm subclass with a hidden action given Sequence 20000, so it should sort last. After BuildToolbar, I'll assert that the BarManager items do not include actionHidden but still include actionCloseForm, which should come before it.